When an incoming NMS frame passes its CRC check but carries a command the parser doesn't recognise, building the packet throws out of the incoming-data parser. That one frame should be logged and dropped, and parsing should go on with the rest of the data.

In CheckPacket, once the received CRC matches the computed one, the content range starting at index + 3 and of length contLength goes straight into a new Packet, which is added to inFrames. The Packet constructor probably throws ArgumentException when it can't map the command byte. Right now that exception escapes the loop. Then endIdx is never reached, and the already-consumed bytes are not handled in the normal way. So a single unknown but well-formed command from a peer upsets handling of everything behind it.

I'll wrap only the Packet construction and the Add call in a try, catch ArgumentException, and log it with Log.Error, using the debug tag and the exception message. Catching it higher up would lose our place in the buffer. Catching every exception would hide real bugs. Since the endIdx advance follows the catch, the bad frame is still consumed and is not parsed again. A test should feed a frame with an unknown command followed by a valid frame. It should check that parsing does not throw and that only the valid frame reaches the packet list.